The recycle-bin and delete helpers in the file-operation wrapper always report success, even when the shell did nothing, for example when the path does not exist. Callers cannot tell a failed delete from a real one. They should get true only when the operation actually succeeded.

Each bool-returning helper builds a SHFILEOPSTRUCT, calls SHFileOperation and then returns true unconditionally. The existing comment already says why this is wrong: SHFileOperation reports failure through its return value, not by throwing, so the surrounding catch only sees marshalling problems. In the first helper the return code is even stored in retCode and never used. The trace there logs the last Win32 error, which says nothing about what the call returned. The fix is to return whether the return value is zero in all three places, and to reword the comment to say the return value now decides the result. I am not going to rely on GetLastWin32Error, because SHFileOperation does not report through it.

Copy already returns an int result, so it stays as it is. A test should pin the success paths. Moving one file and moving several files to the trash should each return true, with the files gone from their source and present in the trash. A silent delete should return true and leave nothing behind. Copy with and without deleting the source should return 0. The failure path needs a test too: MoveToRecycleBin on a missing path should return false, and Copy from a missing source should return nonzero.